When a team's attendance details are exported grouped by user, every member's rows seem to pick up every other member's leave. A colleague's annual leave day shows as "Annual leave" for people who actually were absent that day. Each user's exported rows should reflect only that user's own leave, so the export can be trusted for payroll and HR.

In the export path, each result group gets its own AttendanceDetails built from a one-entry result map, and the single-user flag is forced true. The same full `leaves` collection is passed to every group, though. That probably explains the bug: once the builder thinks it is looking at a single user, any leave in the list marks the day as leave for whoever the group is. So with a team grouped by user, the admin's 2026-03-11 comes out as "Annual leave" because of _user's leave. The fix is to filter `leaves` per group to entries whose `User.UserId` matches the group's user id, using `StartEndReport.GroupIdFromKey(by.GroupId, (int)groupBy)`. That keeps the existing one-map-per-group shape, and I don't have to teach the builder about multiple users. For team or everyone grouping the id will not match a user, so those groups get no leaves. I'll say so in the comment.

The existing test already creates a team of _user and _admin and exports with groupBy 2. It only counts rows, 11. I'll keep that count and add two checks: _user's row for 2026-03-11 still reads "Annual leave", and _admin's row for the same date reads "Absent".